Every summoned unit shows up in the scene under the generic prefab's name ("Army(Clone)"), so a placed Barbarian cannot be told apart from any other unit. Instances should carry their unit's own name, as a dedicated prefab would, so that scene dumps and tests can tell which unit was placed.

Today one shared prefab backs every unit of a kind. When it is instantiated, Unity names the object after that prefab, so the play-level tests only ever see "Army(Clone)" whatever was summoned. The unit data is already at hand in GenericUnitController when it copies unit.hitPoint into maxHitPoint, so that is the natural place to rename the GameObject. I prefer this to making one prefab per unit, because the shared prefab is the point of the design. I read the name through ((Object)unit).name. If the unit asset is itself an instantiated copy whose name already ends in "(Clone)", I keep it as it is and do not add a second suffix. Otherwise I append "(Clone)", which matches what a prefab of its own would produce, for example "GoblinBase(Clone)".

The PlayLevelTests expectations then need to change from "Army(Clone)" to "Barbarian(Clone)" at both placement points. The placement positions stay the same. The tests should check that the placed instance takes the unit's name while its position is unchanged. Other scene lookups by "Army(Clone)" probably exist elsewhere and need a look.